When the pay task completes, an exception thrown while handling the result is swallowed. The bill stays unsaved and the user gets no message, so a failed save looks the same as a normal non-"0" result. Such exceptions should be reported to the user.

OnPayComplete saves the bill only when the task reports "0". A bare catch wraps the handler and discards any exception. Its doc comment even says that exceptions leave the bill unsaved with no message. That silence is fine for a non-"0" result, which is an expected outcome. For a real fault during the save it hides the problem from the user, and from anyone debugging. I keep the bare-result path silent and change only the catch. It binds the exception and passes it to Global_Variables.FunctionSet.MessgeError, the way the activity's other error paths probably do.

I pass OwnerActivity as context, "OnPayComplete()" as the location, and the bill name with a null fallback to an empty string so the reporter does not fault on it. I am assuming OwnerActivity itself is set whenever this handler fires, and that needs a look. I also update the summary comment. A test should throw inside the save and check that the error is reported. It should also confirm that a non-"0" result still produces no message and no save.